The toss, wind and collision code in the `Level` class is hard to follow because its parameters and locals have meaningless names such as `paramLevelInfo`, `localv2f3`, `localfloat1`, `paramInt1`/`paramInt2`, and bare `i`/`j` used as signs. Anyone tuning swipe detection, wind drift or the magnet effect has to trace each variable back to see what it holds. Give these parameters and locals names that say what they mean: the level info, the swipe offset and average, the wind drift and sign, the bounce frames, and the collision edge. Gameplay must stay exactly the same.

The logic in `Level` is fine, but reading it is slow. `create` takes `paramLevelInfo` and builds the arrow position from `local_v2f1`. The swipe-move and swipe-end handlers add `localv2f`/`localv2f1` into `m_swipe_accum`. The end handler then averages into `localv2f3` and derives `i` and `j`, which are really a side sign and a wind sign. `setWind` scales scroll targets by `localfloat1`. `createBounceAnim` takes `paramv3f` and `paramFloat`. `collision` takes two positional ints and a float named only by index. The comments beside this code already explain the intent, so the names are the only part that fights the reader.

I'll rename only, with no change to behaviour. The obvious alternative would be to pull the swipe offset accumulation, which is duplicated between the move and end handlers, into a helper, or to fold the sign selection into a ternary. Both would change the shape of the code along with the names, and they would be harder to check as no-ops. I'll keep every expression and branch as it is and only change identifiers. The loop counters `i`/`j` in `setWind` and `createBounceAnim`, and `f1`/`f2`/`f3`, stay as they are. They are ordinary indices and components, and renaming them gains little.

The names come from what each value does. In the end handler the averaged vector becomes `average`. The sign from `average.x` becomes `side`, and it also has to be renamed inside the magnet block, where it appears as `-i`. Missing that would leave a dangling identifier. The wind term becomes `windDrift` and its sign `windSign`. In `getWindSpeed` the local becomes `sign`. In `collision`, the comment says it returns the signed distance to the edge, and the body computes `paramInt2 - paramInt1`. So the first parameter is the `edge`, the second the position `x`, the float the `width`, and the difference is `offset`. In `createBounceAnim` the parameters are a base position and a scale applied to `BOUNCE_ANIMATION`, so I'll use `pos` and `scale`, and `frames` for the array.

Before renaming I have to check for collisions and shadowing. Fields in this class use the `m_` prefix, so names like `offset`, `average`, `target`, `side` and `sign` probably don't clash. `MIN_SWIPE_DIST` and the other constants are upper case. I should still look for any unprefixed member with those names, since a local would silently shadow it. `offset` is used in three separate methods, and that is fine because each is local to its own block.

Outside this file, `collision` and `createBounceAnim` are private, so only in-class callers matter, and they pass arguments by position. `create` is public. Positional callers are unaffected, but any caller using a C# named argument such as `paramLevelInfo:` would stop compiling. I still need to search the project for that, though it's probably not used.

A test should pin down that nothing moved. For a fixed swipe sequence, the resulting `m_arrow_rot`, `m_ball_mid` and `m_ball_end` should match, with and without the magnet active and for both `m_active_wind` values. `collision` should return `x - edge` when the absolute difference is under half the width, and -10000 otherwise, including right at the boundary. `getWindSpeed` should be positive when `m_active_wind` is 0 and negative otherwise. `setWind` should flip the scroll target's x for wind 0 and skip null slots.